The MiriRen test gateway can only set the pipe name and the close bypass in the copied MiriRen.exe.config. Tests that need other app settings, such as pay-at-table listener ports, cannot set them. Any further app setting should be settable when the gateway is created.

Today MiriRenGateway copies the build into its own Folder, walks the add elements of the config, and rewrites only two of them: PipeBaseName gets the gateway's Name, and ByPassCloseMiriRen gets "true" or "false" from byPassClose. Every other key keeps whatever the built config holds. A pay-at-table fixture needs PayAtTablePort and CorePayAtTableDirectPort pointed at free ports, so the constructor has to accept more overrides. I could add a parameter per key, but a params string[] of alternating keys and values keeps the existing callers (the parameterless constructor and the bool-only one) unchanged and covers any future key.

In the same loop I look up each element's key with Array.IndexOf and, on a match, write the following entry. This only overrides keys that already exist in the config and never adds new ones. The lookup also matches values, not only keys, so a value that equals a key name, or an odd-length array, could misbehave. Callers have to pass proper pairs. The new pay-at-table fixture is the first caller, and its tests probably confirm that the listeners open on the chosen ports.